DisplayLogLines in the log viewer empties lsvLogView in two separate places, once when there are lines and once when there are none. I want the view emptied once, in every case, so the method is simpler and no future branch can leave stale rows behind.

Right now DisplayLogLines checks whether mcolLogLine has any entries. If it does, it disables cboLogFilter, clears lsvLogView and then builds the rows. If it doesn't, an else branch exists only to clear lsvLogView. The result is correct, but the same call sits in two places. Anyone who later adds a path or an early exit has to remember to clear the view there too.

I'll clear the list once, unconditionally, at the top of the method and remove the else branch. The clear then runs before cboLogFilter is disabled rather than after, which should not matter because the clear does not touch the filter. An empty collection still ends with an empty view. A test should check two things: calling the method after the lines are reduced to none leaves no rows, and calling it twice with the same lines does not duplicate rows.